Sending a newsletter from the management page can fail silently. If storing the recipient list fails, the newsletter is still sent, possibly to the wrong or an outdated set of recipients. If either request throws, for example because the server cannot be reached, nothing is reported, the summary stays open and the page is not refreshed. The user sees neither a success nor an error message. A newsletter should only go out once its recipients are stored, and any failure during sending should show the usual error toast and summary text.

SendMailing is an async void handler. It sets senddisabled, posts udList to setmailingtarget and ignores the response, then posts nb to SendMailing. Based on that status it sets SummaryText and shows a toast. After either outcome it clears userList and udList and calls CloseSummary. This causes two problems. First, a non-success response from setmailingtarget does not stop the send, so the mailing can go out against whatever target the server already holds. Second, because the method is async void, an exception from either PostAsJsonAsync call escapes with no caller to handle it. The user gets no toast, and StateHasChanged at the end never runs.

I'll call EnsureSuccessStatusCode on the setmailingtarget response, so a failed store throws before the mailing request is made. I'll wrap both requests in a try block. A catch sets the same error SummaryText and error toast that the non-OK branch already uses. I'm not changing the method to return Task, because the comment makes clear it is wired up as a fire-and-forget handler. Catching inside is the smallest way to make failures visible. The status check on the SendMailing response stays as it is, since it already handles the non-OK case itself.

In the catch path I deliberately don't clear userList or udList and don't call CloseSummary. That keeps the selection, so the user can see what was attempted. The reset only happens after the server has actually answered the send request. StateHasChanged stays after the try/catch, so it runs on every path. I'll update the doc comment, which currently says exceptions are lost. A test should pin down that a failing setmailingtarget prevents the SendMailing request and shows the error text. It should also check that a thrown HTTP exception shows the error toast and still re-renders.